When a download fails and is waiting to be retried, the downloader treats its URL as unknown. Asking whether the URL has a task says no, and starting the same download again creates a second task. When the retry pass later moves the waiting task back into the queue, the duplicate key makes it throw. A failed URL waiting for retry should count as an existing task, just like a queued or running one.

Right now `HasTask` checks only `_active`, `_scheduled` and `_completed`, and `getTask` looks in `_scheduled` and then `_active`. Neither looks in `_failed`. So while a URL sits in `_failed`, `StartDownload` probably finds no existing task and schedules a fresh one under the same key. When `Update` later runs the retry loop, `_scheduled.Add(value.From, value)` throws, because that key is already in `_scheduled`. The old comment even admits this. One option is to make the retry loop tolerant, skipping or replacing the entry if the key exists. That would hide the problem and leave two task objects for one URL, and the caller of the second one would get a different task than the one that actually retries. It is cleaner to treat `_failed` as another live state. I add it as a third lookup in `getTask` and include it in `HasTask`.

With that in place, a repeat `StartDownload` returns the waiting failed task without attaching the callback, the same as for a queued or running task, so I update the doc comment to say so. The retry comment now explains why `Add` cannot collide. I should also check other callers of `HasTask` or `getTask` that might assume only three states. A test should fail a download, request the same URL again before the retry pass, and assert two things: the same task instance is returned, and the retry moves the task back into `_scheduled` without throwing.